The part tools can split parts, but there is no quick way to cut just one chosen part along a line I draw on the spot. I want a command, cSplitOnePartOnTheFly, that has me pick a part and then two points, and divides that part along the line between them. Cancelling any pick should cancel the command.

SinglePartSplitter already divides one part. Given a list of SplittingCurve objects, it builds a sketch plane from the frame host's Fv.Normal at the first curve's start and calls PartUtils.DivideParts. What is missing is an interactive entry point. I'll add a static PromptToSplit(UIDocument) that selects the part through SheathingPartManagerBase.SelectPart with a new PartSelectionFilter that allows only Part elements. It then picks a start point and an end point using localized prompts, and feeds a single Line.CreateBound between them into the existing Split. I reuse Split rather than calling DivideParts directly so the sketch-plane logic stays in one place. The FramingHost comes from PartUtilities.GetPartsHost(part).

Edge cases: no part chosen returns Cancelled. An OperationCanceledException during either point pick also returns Cancelled. The command dispatcher needs a case for cSplitOnePartOnTheFly. The test should queue a part pick and two point picks and expect Succeeded. It should also check that exactly one PartMaker exists, that it divides only the picked part, and that its single curve runs between the two picked points.